Opening the device register on a machine without the Jet OLE DB provider can crash instead of failing cleanly. The connection is made before the open is attempted. Missing provider support should produce the same failure result as any other open error, so callers can react normally.

Today DeviceRegister creates its OleDbConnection as a field initialiser. The open routine sets ConnectionString outside the Try and calls Open inside it. Constructing the connection or assigning its connection string can throw when the OLE DB provider or its support is missing. That exception then escapes the field initialiser or the code before the Try, so the Catch that marks the failure never runs. I could wrap the whole routine in a wider Try. It is simpler to drop the field initialiser and build the connection with its connection string inside the existing Try, just before Open. The assignment's exception then lands in the same Catch and leaves opened False.

One consequence is that con stays Nothing until the open routine has run. Any other use of con, such as closing it or querying it, probably needs a look to confirm it does not touch a Nothing connection when open failed early. A test should check that a provider or connection failure gives the failure return with opened left False, and no exception.